In the tween grid's arrow-badge logic, the locals holding the "New Task" and "In Progress" sub-pictures are called wtemp and wtemp2. These names say nothing about what they hold, so anyone reading the up/down arrow counting has to look back at the FindWidget calls to follow the conditions. I want these locals renamed to say which icon each one is, in both places where the counting happens. Nothing about how the arrows are counted or shown should change.

The class walks mGrid's children in two places. In the first, it looks up the "New Task" and "In Progress" UISubPicture widgets on each UIGridItem. If an item sits above the grid (center.y < 0) or within 20 of the grid's bottom edge, it bumps upArrow or downArrow when either icon is non-null and visible, and it makes the matching button visible. In the second, a loop from mMaxVisible to the end of the children does the same null-and-visible check and bumps downArrow. Both use the opaque names wtemp and wtemp2. That is the whole problem: the conditions read as a puzzle when they only mean "does this item show a new-task or in-progress marker".

I'm renaming them newTaskIcon and inProgressIcon to match the widget names they are fetched by. I considered pulling the repeated check into a small helper, since the same two lookups and the same compound condition appear twice. That would change the code's structure, though, and this task is only about clarity of naming. So I'm keeping it a pure rename and leaving the logic exactly as it is, including the null checks and the "as" casts.

The locals are scoped inside each loop body, so the rename is local to this file and nothing else references them. I need to change every use inside both loops consistently: the declarations, the upArrow condition, and both downArrow conditions. Missing one would not compile, so the compiler will catch any I miss. No behavioral test is needed beyond making sure it builds. If there's existing coverage of the arrow counts, it should pass unchanged.